The unit filter misses units whenever the letter case of the design's class or faction differs from the unit's TEDClass or Side. It also offers no way to show every class or faction, or only the units whose weight or limit has been set ("ALL" and "CHANGED"). Separately, unit pictures fail to load for some source paths. Both problems leave units missing from the view.

Right now `MatchesFilter` lowercases only one side of each comparison. `Model.UnitClass.ToLower()` is checked for containing `this.UnitClass` as it stands, and `this.Faction.ToLower()` is compared with `Model.Faction` as it stands. So an upper-case TEDClass or design faction never matches. Filter values such as ALL or CHANGED are just treated as literal text. I'll upper-case both sides of each comparison. ALL will match any class or faction. CHANGED will match only when `Weight > 0` or `Limit > 0`, and any other class text behaves as before, a contains test. `Model` still has to be set or the method throws, and the comment should say so.

`LoadImage` lowercases the whole `SourceFile` path and replaces every "fbi" in it. That mangles folder names that contain those letters, and it breaks case-sensitive paths. `Path.ChangeExtension` swaps only the final extension and keeps the rest of the path as given. One edge case: the new extension is always lower-case "pcx", so an upper-case .PCX file on a case-sensitive system probably still needs a look. Tests should pin down mixed-case class and faction matches, ALL for each, CHANGED with weight and limit both zero (false) and with either one above zero (true), and a path with "fbi" in a folder name.